DataPresenterBase's class-level attributes (design-time visibility, licence provider, content property "DataItems", the PART_ContentSiteGrid template part and the GroupByAreaFieldLabelStyle style-typed property) sit on the partial part that holds command helper methods. They should be declared once, in the main part of the class, with the same metadata kept.

Right now the partial declaration that opens with the Command Helper Methods region carries all of the class attributes for DataPresenterBase. Keeping type metadata on a helper part is easy to miss. It also risks duplication: if another partial part gains the same attributes, single-use ones such as ContentProperty or DesignTimeVisible fail to compile as duplicates, and multi-use ones such as TemplatePart probably get applied twice without any warning. So I am taking them off this part and leaving the class declaration, its base class and its interface list exactly as they are.

The other half of the work is making sure the attributes exist on exactly one other partial part. That is probably the main DataPresenterBase file, and I still need to check that it does not already declare any of them. A test should use reflection to confirm the type still reports ContentProperty "DataItems", the PART_ContentSiteGrid template part typed as Grid, the StyleTypedProperty for GroupByAreaFieldLabel, and DesignTimeVisible false, each exactly once. XAML content assignment to DataItems should also keep working.